The contact form and the "forgot password" page both send email through a mail provider, port and encryption setting that are hardcoded in the controller. Because of that, neither feature can be pointed at another mail server or exercised in automated tests, and the suite currently has no coverage showing that a contact message or a password reminder actually goes out. The mail server, port and whether to use SSL should come from Web.config, so each deployment and the test environment can choose its own. There should also be tests confirming both emails are sent with the right content.

Both mail-sending actions, the contact handler (Cont) and the password reminder (forgetpass), build a MailMessage and a new SmtpClient. They then fix the host to an external provider, the port to 587 and EnableSsl to true before calling Send. Nothing about the destination can change without editing code. A test run would try to reach the outside provider, so I can't check the "Message sent!" and "Your Password details sent to your Email Account!" paths without real network access.

I'll have both actions read the host, port and SSL flag from AppSettings, parsing the port with int.Parse and the flag with bool.Parse. Since the code already creates SmtpClient with its default constructor, I could instead delete the assignments and rely on the system.net mailSettings section. But three plain appSettings keys are more visible, and they keep the SSL switch explicit next to the other two. The catch is that the parses throw if a key is missing, so Web.config, and probably any deployment transforms, need all three keys. I still need to check that. The credentials and the From address stay as they are. I'm also updating the old "Send mail to gmail" comments.

For the tests, I'll run Debian's aiosmtpd as a local debugging server on 127.0.0.1:2525 with unbuffered output. I'll poll the port until it accepts a connection, giving up after 30 seconds, then run the request. The process must be killed in a finally block so a failing request doesn't leave it running, and its stdout is read only after the kill. The Web.config used by the test server has to name that host and port with SSL off. I should also confirm the client sends no AUTH when the server doesn't advertise it.

The contact test registers a customer, posts the form and checks that the Contact page shows "Message sent!". It also checks that the captured mail contains "Subject: Late train Send by omar@example.com" and the message body. The reminder test checks the fpass page message, the "To:" header, and the line carrying the username and password. It also checks that an unknown address gives "Email not exist!".